In the report date filter editor, a date picked for "between" only reaches the filter, and the report is only rebuilt, when the calendar drop-down closes. Dates set any other way, such as typing into the picker or setting its Value, are ignored until a later close-up happens. The filter should follow the pickers' values directly, so that each change of the first or last date updates the filter and rebuilds the report straight away.

Right now the editor hooks FilterCriterionChanged to the CloseUp event of dtFirstDate and dtLastDate. UpdateDaterControls and the Filter setter detach those CloseUp handlers while they load dates from the filter, so a programmatic load is not taken as a user edit. Because only CloseUp is wired, a value change that does not come through the calendar does not reach the filter until a CloseUp is raised. The current test works around this by setting both Values and then calling the non-public OnCloseUp through reflection. To fix it, I subscribe FilterCriterionChanged to ValueChanged, and I keep the same detach/reattach pattern in both UpdateDaterControls and the Filter setter. That pattern matters more with ValueChanged than it did with CloseUp, because SetValueWithChecking assigns Value directly and would otherwise raise a change for every load.

The test no longer needs reflection or System.Reflection. It should wrap each Value assignment in Built, to confirm that a single pick triggers a rebuild on its own. After the first date is set to 50 days ago, INV-2 and INV-3 should show. After the last date is set to 30 days ago, only INV-3 should show, and Editor.Filter.FromValue and ToValue should equal those two dates exactly. The Seen list and the Updated subscription used before can go, because reading the filter afterwards is enough. One thing to watch is that the combo selection path, which runs UpdateDaterControls, must not fire extra rebuilds through ValueChanged.